The machine tests convert every spin's win amount to `long` by hand: on the answers' `WinAmount`, on the spin result's `winAmount`, and on the stop state's current response. These conversions say nothing. The amounts are already whole coin counts that add straight into balances and fill `List<long>` collections. The casts clutter every balance check. They would also hide a later change to the amount's type instead of surfacing it where the tests compare against the server's balance. The tests should use the win amounts as they are, and every assertion should keep checking the same balances and footer texts as today.

Throughout the machine tests, a cast to `long` sits in front of most win amounts. It appears in the `ParamedEntered` handlers that count `won` or fill `wins`, in the `answers.Sum(...)` balance checks, and in the `won`/`win` locals that the footer text is compared against. The same pattern shows up on `stateMachine.Stop.CurrentResponse.WinAmount` and `game.ResponseWrapper.SpinResult.winAmount`. Some places, such as the reSpin footer check near line 3871, already use `reSpin.WinAmount.ToString("N0")` with no cast. This suggests the cast adds nothing there, and probably nowhere else either.

The cause is simply that the amounts are probably already `long`, or at least an integer type that converts implicitly to it. Once that holds, each cast is noise. The same cleanup applies to other redundant casts in the other test projects: the App tests, a second Machines test file, the engine tests, and the content tests. So I am treating this as one sweep of redundant conversions rather than a behaviour change.

Before removing anything, I have to confirm the declared type of `WinAmount` on the spin answer and of `winAmount` on the spin result. If either were `double` or `decimal`, dropping the cast would not be neutral. `Assert.Equal` would bind to a different overload, with tolerance or precision semantics. `ToString("N0")` would round instead of printing an integer. `List<long>.Add` would stop compiling. If the type were `int`, the risk is elsewhere: `answers.Sum(answer => answer.WinAmount)` would switch to the `int` overload and could overflow on large wins, where today the `long` projection prevents that. So I only proceed if the type is `long` itself. I should also check the machine-83 ternary near line 5883, where one branch is the stop response's amount and the other is `result.winAmount`. Both branches need to share a type without help, or the local's type would change.

I prefer removing the casts over keeping them "for safety". A cast on a value that is already `long` guards nothing. It also means a future narrowing or widening of the field would be quietly absorbed in dozens of places, instead of failing at the assertions that compare against `server.Balance` and `GameSession.CurrentCoins`. Introducing a helper or an extension to read win amounts would be the heavier alternative. That only makes sense if the types actually differ, and here they probably do not.

Edge cases are mostly about inference with `var`. The locals `won` and `win` that were declared as `var x = (long)...` must still come out as `long`, because they feed `GameServer.StartingBalance - bet + won` and `won.ToString("N0")` against the footer's `WinText`. The compound `won += stateMachine.Stop.CurrentResponse.WinAmount` must not need a conversion. The jackpot computation subtracts `GameServer.StartingBalance - bet + win` from `server.Balance` and must stay integral. It is then formatted with `jackpot:N0` and compared through `jackpot.ToString("#,0", ...)`.

No new test is needed, because the existing ones are the check. They should compile unchanged in meaning and still pin the same facts: the server balance equals the starting balance minus bets plus the summed wins, the session's coins match the server, and the footer's text equals the win formatted with `N0`. If any of them starts failing or needs a different `Assert.Equal` overload after the casts go, that means the type assumption was wrong, and the cast belongs back until the type question is settled.